The attachment loading code in the mail control no longer matches the data-access API it calls. ServerConnectorDataTable now loads rows through a single open call and exposes the current row's values through its Fields collection, with typed accessors such as ValueBool and ValueInt. This file still uses the older loading and value-access members. Until it is brought in line, attachments for a mail guid cannot be read. Loading must keep the same rule: linked attachments versus stored ones, first matching row only.

Today the method builds a filter on MailGuid and creates a ServerConnectorDataTable over the attachment object with a fixed fieldNames list. It loads with SelectAsync and, when RowCount is above zero, reads values through dataTable.Values[name] with BoolValue and IntValue. Field 6 decides between AddLinkedAttachment, which gets field 7's value, and AddAttachment. AddAttachment gets the guid, the object name, field 7 as a string name, field 0 as an int, fields 2 to 4 as bools, and fields 1, 5, 7, 8 and 9 as raw values. The data-table class has moved to an Open(filter, null) entry point, and per-field access now goes through Fields.Item(name), with ValueBool and ValueInt as the typed reads. Related controls are being moved to Open as well, so the old names are probably gone.

I keep this to a straight rename and add no helper or wrapper. The branching, the argument order and the first-row-only behaviour stay exactly as they are. Every index must map to the same typed accessor it uses now: BoolValue becomes ValueBool and IntValue becomes ValueInt. Plain Value stays Value. The name still comes from field 7 through ToString, which throws if that value is null, just as it does now. An empty result still adds nothing.

I should still check that Fields.Item reads from the current, or first, row after Open, the way Values did. I should also check that Open honours a null second argument. A test should load a guid with a linked row and one with a stored row, and confirm the correct add method gets the same arguments as before. It should also confirm that a guid with no rows adds no attachment.